The diagnostic theme dump wraps its StringBuilder in a small private holder class, and every append goes through that holder's field. The holder's comment says the tree-walk callback needs it, but the callback can capture a local directly, so the class is just noise that makes this debugging routine harder to read and maintain. I want the dump routine simplified so it works with the builder directly. The file it writes must stay exactly the same, and so must when it runs: only when the enable marker exists.

DumpIfAsked runs entirely inside a try/catch. It returns early unless a "toolbox_theme.enable" file exists in kDumpDir. Otherwise it builds a text report: a timestamp and bitness header, the type of Application.Current, and up to 24 ancestors of the docker content. Each ancestor line carries its background colour when it has one and its resource count, and for ancestors with their own resources DumpDict lists those resources indented below the line. After that come the application resources and every PresentationSource island with its root visual, hwnd, size and resources. Finally a Walk over each island's visual tree runs an anonymous delegate that appends one line per element with a background. The whole report is appended to "toolbox_theme.dump".

Every append goes through `b.sb`, where `b` is an instance of the private nested DumpBuf class, whose only member is a public StringBuilder field. Its doc comment says it holds the builder the tree-walk callback appends to. That implies someone thought the delegate could not reach a plain local. That belief is wrong. C# anonymous methods close over enclosing locals, and the same delegate already increments the local `lines` counter, which shows capture works here. DumpBuf adds an allocation, a class and a level of indirection for nothing.

So I am deleting DumpBuf, declaring `var sb = new StringBuilder()` as a local, and changing every `b.sb` to `sb`. That covers the header lines, the ancestor loop, the three DumpDict calls, the island header, the per-element line inside the delegate, and the final File.AppendAllText. I will also re-indent the continuation lines of the multi-line AppendLine calls, since they were aligned under the longer `b.sb.` prefix. I considered keeping the holder and only fixing its comment, but that keeps a type with no purpose. Moving the builder to a static field would also avoid the holder, but then a shared builder would persist between calls and need clearing, and calls could interfere. A local is the right scope: one builder per dump, thrown away after writing.

Since DumpBuf is private and nested, nothing outside this class can use it. I should still search the enclosing class for any other use before deleting it, probably finding none. Behaviour should not change. Format strings, indentation literals, the depth limit of 24, the walk limit of 40, the `Math.Min(depth, 16)` indent and the order of sections all stay as they are. The delegate now captures `sb` as well as `lines`. Closure capture means appends inside the callback reach the same builder that ToString reads at the end, just as they did through the holder. The outer try/catch still swallows any failure, so a broken walk still writes nothing rather than throwing into the caller.

One subtle point concerns the early-return path. A missing enable file returns before any builder is created, as before, so disabled runs pay no extra cost. There are no threading concerns either. The builder never leaves the method except through the delegate, and Walk probably invokes that delegate synchronously. I should confirm that quickly, because if Walk deferred the callbacks, appends could land after ToString. That risk is the same as with the holder, so this change does not introduce it.

A test should pin down that output is unchanged. With the enable marker present and a small known visual tree, the dump file should contain the header, the ancestor section, the application resources section, the island count, and element lines from the walk callback. That last part proves appends from inside the delegate still reach the written text. With the marker absent, no dump file should be created or extended.